Several Dispense dialogs build their caption and value labels by repeating the same six lines of setup: bold 10pt font, a 130×20 size, a title, and adding it to the main panel. The copies should be folded into one place so every dialog's labels stay consistent and are easier to maintain.

The dialogs deriving from this base class each construct a TpsLabel by hand. They set Font to TpsFont.Font10b, a location, Size of 130×20 and Title, then add it to MainPanel.Controls. The correction-box helper, the task label in the data dialog and both dry-run labels in the test-modes dialog all repeat this. The only values that differ are the text and the location, so a protected helper on the base class taking those two values fits. It sits alongside the existing AddMenuItem helper.

The helper has to return the label, because the test-modes dialog keeps _lblDryRunValue and updates it later. That value label never had a Title set. Passing string.Empty probably gives the same empty start, though it is worth a check that TpsLabel treats an empty Title the same as an unset one. A test should confirm that font, size, position and text are unchanged in each dialog.